Three small helper routines misbehave. When the App-V "PackageInstallationRoot" setting is empty rather than missing, the package store enumeration still tries to use it. The disk-attachment check looks up an "IsAttached" property that the disk image object does not carry, so it throws. SIDs read from script output keep stray padding whitespace. Each should handle these real-world values.

The package enumeration currently guards only against a null PackageInstallationRoot. An empty string from GetAppVConfigurationSetting gets past that guard and is then expanded and used as a path, which is probably meaningless or throws. I'll treat null and empty alike with string.IsNullOrEmpty. Whitespace-only values would still get through. I'm not widening to IsNullOrWhiteSpace here, but that may be worth a look. The attachment check calls Single on the disk image's Properties with the name "IsAttached". The property the object exposes is "Attached", so Single throws on every call. I'll fix the name and update the comment to match, and keep Single so a missing or duplicated property still fails loudly.

In the SID loop, psObject.ToString() can carry padding. The nearby comment says wmic pads its columns with spaces. A padded header would slip past the "SID" equality check, and a padded value would pass the emptiness check as non-empty. Trimming before both checks fixes this. Tests should cover an empty install root, a disk image whose property is named Attached, and SID output that has padded header and value lines.